When an existing drawbook is opened for editing, the age/grade selector does not show the book's saved grade, so saving can quietly change it. Also, confirming "clear all pages" or "delete this page" does nothing: the pages stay. Editing should show the stored grade, and both confirmations should act when the user says yes.

When the edit view model loads a book, it copies BookName, Intro and GradeId from the model but never updates SelectedAge. The selector therefore keeps whatever it showed before and does not match the book. I will set SelectedAge to the AgeList entry whose Id equals GradeId, and fall back to the current SelectedAge when nothing matches. That way an unknown or missing grade does not clear the selection to null. AgeList probably has to be filled before this load runs, and that ordering still needs a look. A test should open a book with a known grade and check that SelectedAge.Id equals it, and that an unknown grade leaves the previous selection in place.

The clear-pages and delete-page commands show a Yes/No box but compare the result to IxroVoMessageBoxResult.Ok. A Yes/No box probably never returns Ok, so the guarded code never runs. I will compare against Yes instead. The message box enums are being renamed across the project, for example OKCancle and OkCancel become OKCancel, and Info becomes Information. So here the button becomes IxroVoMessageBoxButton.YesNO. Tests should check that answering Yes clears or removes the page and re-sorts the list, and that answering No leaves the list untouched.